The digital clock editor has three faults. When the device rejects a clock style change, the clock keeps the new style and the picker shows it, so the screen and the device disagree. A negative hour typed into the offset field is kept whenever its size is 24 or less, instead of being treated as out of range. And when the clock control is very small, the computed font size can come out as zero, which is then applied to the control. The picker should match the device after a rejection, negative hours should become 0, and a zero font size should never be applied.

In the style-change handler, `DigtalClock.ClockMode` is set from the picked style before `SetCurTempleteDigtalClockModeService` is called. When `rs.Sign` is false, the code sets `SelectClockStyle` back from `ClockMode`, but that mode already holds the new value, so the "revert" just confirms the rejected choice. The existing comment even admits the picker reflects the model, not the device. I will save the old mode before the style branches run and restore it on failure. Setting `SelectClockStyle` back will probably fire this same handler again, which would send another request and could show a second error. So I clear `Swicht` before the reset and set it back to true after. I still need to confirm that `Swicht` really is the flag this handler checks before it acts.

The hour check uses `Math.Abs(i) > 24`, so a value such as -5 gets through unchanged. Minutes and seconds are already clamped to 0..59 below. I am splitting the hour check into two bounds: values above 24 become 24, and values below 0 become 0. The cap stays at 24, not 23, which matches the comment about typed input. The typed-offset parsing elsewhere has the same `Math.Abs` pattern and needs the same fix so the two paths agree.

The font size is `(int)(0.15 * Height / font.LineSpacing)`. For a small control this truncates to 0, and assigning that is probably invalid or at least useless. I will compute it into a local and assign it only when it is above zero, so the control keeps its previous size instead.

Tests should cover four things. First, a rejected style change restores both `ClockMode` and the picker, and sends only one request. Second, typed hours of -1 and -24 become 0, while 25 becomes 24 and 24 stays 24. Third, a tiny control height leaves `FontSize` unchanged. Fourth, a successful style change still behaves as before.